In the finance reconciliation adapter, database connections and transactions are left open on several paths. When a save fails, the error is shown but the transaction is neither rolled back nor closed. The record navigation and transaction-number lookups return without closing their reader or connection. A failure partway through cancelling a reconciliation leaves a serializable transaction hanging. Over time this exhausts connections and holds locks. Every path through these methods, success or failure, should release its reader, connection and transaction.

The adapter keeps a shared `dbConfig` field. Each method sets a connection, begins a transaction, runs its commands, and often just returns. The save method's catch only shows a MetroMessageBox, so the open transaction survives the error. The two navigation lookups set `mr` to null when nothing is found, or fill it otherwise, then return without closing `dr` or the connection. The transaction-number lookup closes `dr` but not the connection. It also reassigns the shared `dbConfig` field, which can clobber a connection that a caller such as save or cancel is still using in its own transaction.

My fix is small and local. In the save catch I roll back and close before showing the message. I close the reader and connection just before each `return mr`, so both the null and non-null cases are covered. I give the transaction-number lookup its own local `DatabaseConfiguration` and close it, so it no longer touches the shared field. The cancel method's header update and loop of `CancelCIPaidToDate` calls go inside a try. On failure it rolls back via `dbConfig.trans`, closes, and rethrows, so the caller still sees the error. Its later commit block stays as it is.

I'm not rewriting everything into using blocks. The existing style runs through `Set_Connection` and `Close_Connection`, and a local fix keeps behaviour recognisable. One edge case: if the rollback in the save catch itself throws, the message box is skipped. That is acceptable for now. A test should force an exception inside cancel and check the connection is closed and nothing was committed. It should also call the navigation lookups repeatedly past the pool size without exhaustion.